After retention cleanup, the bytes-in-use figure can come out wrong. Deleted backups are matched by file name rather than by full path, so copies that share a name in different folders or storages get miscounted. Space usage should reflect exactly which copies were actually removed.

Right now the post-cleanup total takes the listing captured before cleanup and subtracts every owned file whose `File.Name` appears in the deleted set. The caller fills that set from `outcome.Deleted`, which is `deleted`. Inside the core routine I already track `deletedPaths` by `File.FullPath`, and `KeptBytes` is computed from it. So the caller and the callee identify a deleted copy in two different ways. Two copies with the same name under different paths would both be dropped from `ourBytes` even if only one was removed. That matters more now that jobs are expanded per storage through `OnStorage`, probably with one listing per storage target.

The fix is to key everything by full path. The outcome's `Deleted` becomes `[.. deletedPaths]`, and the caller filters on `x.File.FullPath`. I considered the other direction, trimming paths back to names, but that keeps the same collision. Any other consumer of `Deleted` that expects bare names, such as log messages or notifications, still needs a look.

A test should list two owned copies with the same name in different folders, have retention delete one, and assert that `ourBytes` still includes the other copy's size.